Tests that build ad-hoc objects use their own helpers on the base test class for making named, positioned objects and trigger zones. These duplicate the scene-building helpers that already exist in the shared scene setup code. Tests should build objects through one shared set of helpers, so that positioning and trigger sizing behave the same everywhere.

Right now GameTest has `New`, which creates a GameObject at (x, y, 0), and `Trigger`, which adds a BoxCollider2D marked as a trigger with a given width and height. The `Scenes` static class already has private `Obj`, which also takes an optional parent, and private `Zone`, which builds a named object carrying a trigger box of the given size. Keeping two copies invites drift. So I'm making `Obj` and `Zone` public and deleting `New` and `Trigger` from GameTest. In the school test, the three lines that build the math door trigger become one `Zone` call with the same name, position and size. The caretaker sprite object switches to `Obj`.

Every other test that calls `New` has to be updated too, including the street, living room and bedroom tests. A build failure will point out any call I miss. `Shown` keeps returning "" for inactive text and now hands off to `Program.Shown`. While I'm in `Scenes`, `HomeDialogue` and `StreetDialogue` stop returning their managers, probably because nothing uses the return value; I still need to check that. The existing assertions, such as the Plush Bear line after walking right, should keep passing unchanged.